Parts of a workbook still cannot be written to JSON. The pivot part's styles need fonts written with every option the font style writer supports. The workbook options' extra entries must be written back exactly as they were read, whether each is a JSON object, an array, text, a number, a flag or null. Until both work, these parts cannot be saved, or they lose data when a workbook is opened and saved again.

This file already defines extension members on FormulaWriter that wrap a JsonWriterBase in a JsonWriterBridge and forward to StyleConverter3, as the alignment writer does. The callers for pivot styles and workbook option extras need two more entry points on FormulaWriter: e for a font and c for a value kept as read. The short names are unclear, but the callers expect them. For e, I forward every argument straight to StyleConverter3.WriteFont: the sheet, the font, clear, baseFirst, baseFont, isDgFont and isDefineFont. Rewriting font output here would drift from the shared writer.

For c, I switch on the value's type. A Reader.JsonObject goes out through WriteRawValue2 using its ToString text, so it stays exactly as read and is not rebuilt key by key. A Reader.JsonArray is opened with BeginArray, each element is passed back through c, and it is closed with EndArray. That way nested objects, nested arrays and scalars each get the right handling. Everything else, meaning text, numbers, flags and null, goes through the bridge's WriteValue. I still need to check that WriteValue emits a JSON null for null and handles every numeric type that might be read. Tests should cover: an object written verbatim, an empty array, an array with mixed and nested items, each scalar kind including null, and a font written through e matching the output of calling WriteFont directly.